The warehouse-cost test in CityJobsTests is fragile. It looks for the exact screen line, including its leading indentation and the full CityHud/WINDOWS/... hierarchy path to the buy window's message text. It should check only that the buy window shows the "lack the resources to build Warehouse" message, wherever that window sits.

Right now the test asserts that Screen() contains one exact string. That string includes the two-space indent, the "text" tag and the full path "CityHud/WINDOWS/buyHardWindow/messageTxt". The message itself is what matters. The indent and the ancestor path are layout details: they probably shift when the HUD hierarchy is reorganised or the dump format changes, and then the test breaks even though the window shows the right message.

I'll switch to the predicate overload of Assert.Contains. It checks that some line ends with "/buyHardWindow/messageTxt: " followed by the quoted message. Keeping the "/buyHardWindow/messageTxt" suffix still ties the text to that specific window and field, so the same wording in another window won't satisfy the check. Matching on the suffix avoids depending on the indent or the parent path. I'm leaving the close tap and the DoesNotContain check on buildingsInsideCity unchanged.